The test form's contact list loads through an old request-style member of the URL builder's MethodName enum. MethodName now names filter methods such as StartsWith and Contains, so the form likely no longer builds. The form should still list every contact, ordered by name.

At load, Form1 signs in through Form2.PrivateAppAuth. It then asks Main.XeroMgr.GetContactsList for the contact list, passing XeroURLBuilder.MethodName.GET_ContactsWITHFilter, an empty value, and "Name" twice. It fills ListView1 from the result. MethodName now lists filter methods: the URL builder tests use StartsWith and Contains, and a Contains filter on Name renders as Name.ToLower().Contains(...). So the old GET_ContactsWITHFilter member probably no longer exists and this call site is stale.

The smallest fix is to pass MethodName.Contains and keep the empty value and the "Name" arguments. A Contains test against an empty string should match every name, so the form keeps showing all contacts. I still need to confirm that GetContactsList handles an empty value sensibly, either by skipping the filter or by building Contains(""), and that the second "Name" still becomes the ordering. I should also search for other callers that pass the old member. A test could pin down the URL GetContactsList builds for Contains with an empty value.